The generated game scenes never mark a finish station, so a round on any line cannot end on its own. The end-of-round flow (choose window, payout, return to the menu) can only be reached by poking a flag from outside. The station platforms also spawn only a handful of passengers, far fewer than a real stop should fill a train with. The Standard Assets ball sample has no scene of its own, so it can't be loaded or driven like the other scenes. Each line should finish at its real last station, platforms should hold a full crowd, and the ball should be loadable by name.

Right now `Game(line)` builds three station blocks through `StationBlock`, one per model index, and puts them in `way.StationBlock`. Each block gets an enter trigger and an exit trigger. The enter trigger has `enter` set, but nothing ever sets `finish`. So a round played from the built scene never reaches the win path. The existing end-station test works around this by reaching into `WayController.Instance.StationBlock[1]` and flipping `finish` on its enter trigger by hand. That proves the round logic works but not that the scene is wired.

The finish has to sit on whichever model WayController actually lays as a line's last station. As I understand its rule, station index n uses model n when n is 0 or 2, and model 1 otherwise. Taking the last index from `LineStations` (12, 3, 3, 4) gives model 1 for lines 0 and 3 and model 2 for lines 1 and 2. I could work this out inside `Game` from `LineStations`, but that would quietly copy WayController's rule into a formula. I'd rather keep a small per-line table with a comment that explains where the values come from. `StationBlock` then takes a `finish` flag and sets it on the enter trigger. The one real wrinkle is that on lines 0 and 3, model 1 also serves every middle station but station 2. With the flag on that model, those middle stops carry a finish-marked trigger too. Whether `StationEnter` or the round logic only acts on it at the true last stop still needs a look. I won't assume it.

The platform spawner's `NumPeoples` goes from 4 to 20, so a stop actually fills the train. This changes every count the boarding test checks. Passengers in the train, passengers transferred, the holder's list and the "Passengers" label all become 20, and after the second station the transferred total becomes 40. The visible riders that `PeopleInTrain.CheckPeopleAfter` switches on no longer match the passenger count. The test should expect 8 there, probably because of how many seat figures the holder has. That 8 is worth pinning so the display cap stays visible.

For the ball, I'll register a `ball` scene next to menu, depo and the game lines. It holds a camera tagged MainCamera, placed behind and above a Rigidbody ball and looking at it, with `Ball` and `BallUserControl` on the ball. The tag matters because `BallUserControl` probably steers relative to `Camera.main`. The other option is to keep assembling these objects inside the test. But then the sample can't be loaded by name, and the host's new `load`, `axis` and `button` commands couldn't drive it from a script.

The ball test then loads the scene and finds the ball. It turns `Camera.main` to 90 degrees yaw and feeds the vertical axis. It should check that the ball moves along +x, stays at z 0 and doesn't rise. Pressing Jump should then give it upward velocity. This checks that the scene's camera is the one the controller actually reads.

The end-station test should stop patching the flag and load `game1`, where the finish is the third station. It stops at the first and second stations with no trip counted, checking `tripsNow` is still 0 before the last run. Reaching the third station should make it 1. The payout assertions after that depend on the new passenger numbers, so their expected experience, silver and totals need recomputing, not carrying over.